In the settings picker's setup, the local list of option labels is called `_items`. An underscore prefix usually marks a field, and the name sits right next to the `items` field that holds the child widgets. That makes the loop easy to misread. The local should get a name that says it holds the labels, with no change in behaviour.

In OnSetup I read the label list from param.Get<List<string>>() into a local named `_items`. The loop then indexes both `_items[i]` and the field `items[i]` in the same body: the first is the label text, the second is the existing child widget. With names that close, a reader can easily mix up a string lookup and a child lookup. The underscore also suggests a member rather than a local. Renaming the local to `labels` fits the existing comment, which already calls the string list "the labels".

The rename touches every use in the method. That means the SetWidget("Text", ...) call that strips '~', the '~' prefix check that disables an option, and the later IsNullOrEmpty check that disables empty entries. The `items` field stays as it is. The assumption that the list holds at least param.Int entries is unchanged, and so is the reversed index `param.Int-i-1`. Since behaviour must not change, the check is simply that labels still show, '~'-prefixed and empty options are still disabled, and the selection still works as before.